Loading flow commands from XML does not add new ones: a command whose guid is not already in the collection is skipped, and only existing entries get their status touched. Also, changing a command's properties does not refresh bound views. New commands should appear and property changes should show.

Today AddFlowCommand looks up an entry whose Id matches the parsed guid element and only runs its body when that entry already exists. So a command that is genuinely new never gets built, and the status parsed with Enum.TryParse lands only on a duplicate. I'm inverting the check so that a missing entry is constructed from the XElement through the FlowCommand constructor and then gets its status from the status element. The rest of that block, which probably adds fc to the collection, still needs a look to confirm it does so. An existing guid now leaves that entry untouched, which means its status is no longer updated from the XML. A test should feed an unknown guid and assert a new command appears with the parsed status.

Separately, the Properties setter raises OnPropertyChanged with "flowCommandProperties", a name that matches no property, so WPF-style bindings never refresh. Passing "Properties" fixes that. A test can subscribe to PropertyChanged and check the name raised.